At the end of a level, bubbles that fall down into the pachinko area and come to rest on the floor are not reliably counted by the exits beneath them, so prize counts can come out wrong. The win screen also has problems: the three prize slots sit inside the object the UI treats as its win indicator, so whether they appear depends on that object rather than on the prizes themselves, and the "no prize" message shows a raw key instead of readable text. Counting should be reliable and the win panel should read correctly.

In the scene builder the floor collider sits at y -1700, while each exit trigger is centred at -1640 and is only 40 high, so it covers roughly -1660 to -1620. A bubble that drops through a gap passes through that thin band and ends up resting on the floor below it, outside the trigger. Whatever the Exit component does while a bubble is inside is then cut short, which probably explains the unreliable counts. I'll lower the floor to -1800 and make each exit trigger 130 high, centred at -1725. Its bottom edge, around -1790, then meets the floor's top surface, and its top edge stays at about -1660. A bubble at rest on the floor now stays inside its exit. Only the vertical extent changes; the x positions and the 170 width stay as they are. The walls are 2800 high, which probably still covers the lower floor, but I want to confirm that nothing escapes at the corners.

For the win panel, the prize slots are currently children of WinGO, so its visibility controls them. I'll create WinGO as a separate "stars" object that starts inactive, and parent the prize slots directly to the panel. The no-prize label gets the literal text "No prize this time" in place of "res_no_prize", which was being shown as written.

A test should play the first level until the pachinko stage runs, wait for the bubbles to settle, and then check that each exit's count matches the bubbles resting above it. It should also check that the prize slots show on the win panel whatever state WinGO is in.